The build-plate size combo box's "printer bed" entry is referred to by the bare index 9 in several places in the main window. These include the plate-size lookup, re-applying the plate, hiding the entry when no bed is available, and selecting it when a bed appears. If the list's items are ever reordered or extended, these spots can silently drift apart. I want that entry's position defined once so every use stays consistent.

Right now `_lastBuildPlateSelectionIndex == 9` decides whether the plate size comes from `PrinterBedSize()`. It also decides whether re-applying the plate consults the bed. Separately, `BuildPlateSizeBox.SelectedIndex` is compared with or set to 9 when the printer bed becomes unavailable or available. All five places mean "the printer bed item", but nothing ties them together. Changing one and missing another would leave the code reading the bed size for the wrong entry, or selecting a hidden item. I replace every 9 with a single named `PrinterBedIndex` constant. A mapping from items to meanings, or looking the item up by tag, is more than this needs. The comparisons and assignments keep exactly the same value, so behaviour does not change.

The fallback `SelectedIndex = 5` used when the bed disappears is a different entry. I leave it as it is here. I still need to confirm that `PrinterBedIndex` is defined with the value 9. I also need to check whether the XAML item order or any other code refers to that index. A test should pin down three things. Selecting the bed entry yields the printer bed size. Losing the bed moves the selection off that entry. Gaining a bed selects it, or re-applies the plate if it is already selected.